The reading code in the IO namespace is full of redundant casts, such as a bool cast on a value from ReadBoolean and an Image cast on the result of ConvertByteArrayToImage. They add noise and trigger analyzer warnings. Remove them across the project without changing behavior.

In this file, the part reader calls binReader.ReadBoolean() and casts the result to bool before assigning it to Active. It then decodes the main image and the alpha image through HMFilePart.ConvertByteArrayToImage and casts each result to Image. ReadBoolean already returns bool. The Image casts look redundant too, as long as ConvertByteArrayToImage is declared to return Image. That is likely, since its result is passed straight into new Bitmap(...) elsewhere, but I should confirm the signature before dropping the cast. If it returns a subtype, the assignment still compiles. Once the casts are gone, the null checks after each decode, the early return false, and the Int32 reads around them stay exactly as they are.

I'm removing the casts rather than suppressing the warning, because suppression would leave the noise in place. The same cleanup covers several other files: int casts on literals, an Array cast in CopyTo, and interface or base-type casts on the Picasa service and the serialization surrogate. Each of those needs a check that the declared types already match, so overload resolution does not change. No new behavior needs a test. Existing round-trip loads of image parts, including ones with alpha, should still pass.